The Good/Bad line picker in FeedRSS is hard to read. Each branch computes an int flag from the roll, copies it into the bool `picked`, and then tests the int again. I want the same selection behaviour expressed plainly, so the odds in the comments are easy to check.

At the moment the Good branch rolls `random.Next(state.rango, 100)` and sets `goodHit` to 0 when the roll is below 95 and to 1 otherwise. It then copies `goodHit != 0` into `picked` and branches on `goodHit` again. The Bad branch does the same thing with `random.Next(0, state.rango)`: `badHit` is 1 when the roll is at most 5. The int is never used after that. It is only a roundabout form of a boolean, which hides the thresholds.

I'll assign the comparison straight to `picked`, using `roll >= 95` and `roll <= 5`, and branch on `picked`. These are the exact complements of the existing ternaries, so the bounds don't move. That matters because the comments describe the odds, such as rango 80 giving a 5 in 20 chance. The requirement that rango be positive for Next is left as it is. The similar cleanups in FeedMover, PlayerController and GM are independent.

A test should seed the random source and check that rolls of 94 and 95, and 5 and 6, land in the same pools as before.